In this window, a failed play leaves things stuck. When a play button's handler throws, the error dialog appears but the buttons stay disabled, so the operator cannot try again without closing the window. A remote command such as FIRE_WARNING that does not actually start playing still marks the window for auto-close. No end-of-play event ever follows such a non-start, so the flag stays set and can later close the window unexpectedly. After an error the buttons should be usable again, and auto-close should only be armed when playback is really running.

Each play click handler in this window wraps its work in a try/catch, and the catch only shows Utils.DlgError. The handlers probably call ButtonsState(false) before starting playback and rely on the end-of-play event to turn the buttons back on. When an exception escapes, nothing re-enables them. I'll call ButtonsState(true) in every catch, before the dialog. That restores the controls even if the dialog is then dismissed. The service-mode window needs the same treatment in its catch. There, LinkPlay's return value should also be checked: when it returns false there is nothing to play, no end event will come, and Play has to be re-enabled directly.

The remote command switch sets m_auto = true after invoking the click. The existing comment already admits the problem: a play that fails CheckZones never starts, so no end event arrives to consume the flag. I still want to set the flag after the click, because a play stopped by the new one raises its own end event, and that event must not close the window. So after the switch I'll clear the flag unless m_audio.WasLinkStarted and m_audio.Link.IsPlaying both hold. Doing it once after the switch covers every case branch instead of repeating the check in each one. I'll rewrite the comment to describe this.

Tests should cover a few things. A handler that throws should leave the buttons enabled. A FIRE_WARNING that fails zone checks should leave m_auto false. A successful remote play should still auto-close when it ends. The constructor ordering in the service window also looks wrong: m_servicePlay is built from m_audio before m_audio is assigned, so it needs moving.